When the Battery Extender is turned off, the screen brightness and keyboard illumination it changed are put back only if the caller asks for settings to be applied. A plain switch-off, such as a non-interactive or automatic one, leaves the system stuck on the Battery Extender's values even though they were applied earlier. Turning the Battery Extender off should always give the user back the system values kept when its settings were applied.

Right now TurnOnOrOffBatteryExtenderMode passes applySettings through to TurnOff. TurnOff calls RestoreSystemValue on the screen brightness and keyboard illumination settings only when applySettings is true and the extender was active. That flag makes sense when turning on, because it decides whether the selected settings are pushed onto the system. It does not make sense when turning off. Whether a restore is needed depends on whether the values were changed earlier, not on how this particular call was made. Any path that turns the extender off with the default applySettings = false leaves the brightness and illumination altered. I'll drop the parameter from TurnOff and gate the restore only on wasActive. I'll also fix the doc comments so applySettings is described as a turn-on option and the summary says that turning off restores the kept values.

A concern is restoring twice, or restoring when nothing was applied. The wasActive check covers the first case. On the setting side, RestoreSystemValue already checks IsSupported, IsSelected and that the cached value parses, so it does nothing when there is nothing cached. Another part of this work has it delete the cached value after restoring, so the restore happens only once. A test should turn the extender on with settings applied, then turn it off without applySettings, and check that the original brightness and illumination come back. A second turn-off should leave them unchanged.